The method that builds the work ticket's workflow model in GetWorkTicketWorkflowModelAction uses several locals named list, list2, list3 and completedStates2. These names say nothing about what the collections hold. Readers have to trace each query to learn that one holds the transitions leaving the current state, one holds the states reachable elsewhere, and one holds leftover tasks. Please give these locals names that describe their contents so the method is easier to read and review. The workflow list a user sees must stay exactly as it is now.

The method first loads every transition of the machine. It filters those whose SourceId equals the ticket's StateId into a local called list. From that list it takes the target states and the transitions the user may take, and it passes the list's ids to GetActiveTransitionsAsync. Later, completedStates2 holds the completed states that are not also targets. list2 holds the targets of any transition in the machine that are not the default initial state, not completed and not already a target, made distinct and ordered by Order. list3 holds the tasks returned by GetOtherTasksAsync that no state entry has already shown. The comments around each query explain intent well, but the names themselves carry nothing. Someone reading the GetWorkflowModels calls further down cannot tell which collection is which.

The need is purely readability. The numbered suffixes are a trap: list, list2 and list3 hold three unrelated kinds of things, two of them transitions or states and one tasks. The lists sit next to transitions, targetStates and includedTransitions, which already have good names. Because of that contrast the unnamed ones look like something is hidden.

I'll rename list to availableTransitions, since it holds the transitions that leave the current state. I'll rename completedStates2 to completed. The suffix only existed to avoid clashing with completedStates, and a shorter scoped name inside that block is clearer. list2 becomes orphanedStates. The comment calls these missing-state entries, but they are passed with areFutureStates set to true, so "orphaned" is a judgment call. I'll keep the comment as the authority and let the name signal that these states belong to no current path. list3 becomes otherTasks, which matches the AppResources.OtherTasks heading and the GetOtherTasksAsync query it comes from.

I considered restructuring instead, for example extracting each section into helper methods or inlining the short-lived lists. That would change more lines, make review harder and add risk to a method whose ordering rules matter: other tasks go at index 0, completed states come before targets, and future states come last. Renaming locals leaves every query, condition and insertion point untouched. The only thing to check is that every use is updated. Each renamed local is used in a small number of places: the first one feeds targetStates, includedTransitions and the GetIds call. The new names must not collide with existing ones. I still need to confirm that completed, orphanedStates and otherTasks don't shadow anything in scope. In particular, completed sits inside a block where completedStates is still referenced.

No other file needs to change, because these are method-local variables. The behaviour is identical. The lambda parameter names stay the same, and so does the filter that keeps permission-denied targets visible while dropping their transitions.

There is no new behaviour for a test to pin down. If anything guards this method, it is an existing test that checks the shape of the workflow list. That test should pass unchanged: an other-tasks entry first when leftover tasks exist, then completed states minus targets, then targets, then the remaining reachable states ordered by Order. A build plus that suite run is enough to confirm the rename is complete and faithful.